The position-handling code has names that say the wrong thing. The accumulators in `CalcNetPosition` look like same-day fills but total the start-of-day position executions. The per-account position dictionary is called a "pointer". `EnumerateAllPositionsAndOrders` returns a flag named for overnight positions, yet it is set for every enumerated position. Anyone reading or changing this net-position and start-of-day logic is likely to misread it. Please rename these so each name says what the value is. Behaviour, logging output and callback arguments must stay exactly as they are now.

In `CalcNetPosition`, the first loop walks the position's executions. It adds each fill size into `day_buys` or `day_sells` by side and builds up `dAvgPosPrice`. It then sets `sodPos` from `day_buys - day_sells`. The comment there says only these position executions count toward the start-of-day figure, and that order fills come on top later through the `buys` and `sells` out parameters. So `day_buys` and `day_sells` are start-of-day totals, while the real day figures live in `buys` and `sells`. When `netPos` is recalculated as `day_buys - day_sells + (buys - sells)`, it reads as "day plus day", which hides the actual split.

The same mix-up carries into `EnumerateAllPositionsAndOrders`. That method receives the out values into `day_netPos` and `day_posPrice`, even though `CalcNetPosition` names those parameters `sodPos` and `sodPrice`. It logs the value as "SOD=", and it uses the pair for the overnight `PositionCallback` with the `true` flag. I'll rename the accumulators to `sod_buys` and `sod_sells`, and the receiving locals to `sodPos` and `sodPrice`, so the names match the out parameters and the log label. The two `sodPos` names sit in different methods, so they don't collide.

The return flag `hadOvernightPositions` is assigned after the non-overnight `PositionCallback`, outside the `day_netPos != 0` block. The comment beside it already says it is set for any enumerated position. The code points to two fixes. One is to move the assignment inside the overnight block so the behaviour matches the name. The other is to rename the flag. Moving it would change what callers of `EnumerateAllPositionsAndOrders` receive, and the comment says the current behaviour is intended, so I'll rename the flag to `hadPositions` and trim the comment. Callers that read the return value as "there were overnight positions" probably deserve a look, but they get the same value as before.

`accountPointer` appears in both `OnPositionEvent` and the enumeration loop. In both places it is a `Dictionary<string, IPosition>` keyed by symbol and held per account in `positionCollection`. It is not a pointer in any sense, so it becomes `accountPositions` in both spots. The locking stays as it is. `positionCollection` is still held around the lookup. The comment about the lock order being positions first, then orders, stays unchanged and still holds, since no statement moves. The first-`IPosition`-per-symbol rule in `OnPositionEvent` also stays the same.

Nothing outside these methods reads these locals, so this file needs no other edits. The same kind of naming cleanup fits nearby code, such as `name` holding an order's `UniqueID`, `tCach` summing balance cash, and `def_side2` standing for an unmapped side. Those are separate, mechanical renames that don't interact with this one. I'll make sure every old identifier is gone, including the string-concatenation log lines, because a missed one would just fail to compile rather than misbehave.

Since this is meant to change no behaviour, a test should confirm that the outputs are identical. For a position with start-of-day executions plus order fills, the test should check the `sodPos`, `sodPrice`, `buys`, `sells`, `avgPrice` and net values that come out of `CalcNetPosition`. It should also check the overnight and regular `PositionCallback` arguments. A second case should cover a position whose start-of-day quantity nets to zero. There, no overnight callback is made, but `EnumerateAllPositionsAndOrders` still returns true, which pins down the "any position" meaning behind the new flag name.